The magnetometer window's data export and USB frame parsing have no test coverage for three behaviours we rely on. An export from the BMM150 board should start with the sensor and column header lines, followed by sample rows stamped with today's date rather than an empty default date. Exporting in append mode to an existing file with no extension should keep the earlier contents in that same file. A frame marker too close to the end of a USB report to hold a whole frame must not produce a sample. Tests should pin these down so regressions are caught.

These three behaviours sit in the `CBMM050` window and its `CDataExport_BMM050` dialog. They are easy to break without anyone noticing. The fixture already has the pieces I need: `Open` with a sensor ID, `Menu`, `Click`, `Close`, `Harness.WhenShown`, `Harness.Find`, `Harness.Pump`, and a `Count` helper for the ring buffers. So this work is tests only, and I will drive the real UI rather than reach into the export code.

For the BMM150 export I open the window with ID "9". I register a `WhenShown` handler that fills `txtDestination` and presses `btnOK`, then open the dialog through `dataExportToolStripMenuItem`. I tick `chkDataExport`, start streaming, pump for two seconds and stop. The checks are: a line starting "# BMM050 Sensor", a line starting "# Date; Time;", more than five non-comment rows, and a first row whose date field contains the current year. The year check catches a timestamp that was never filled in and comes out as year 0001. I only check the year, not the full date, so a run near midnight or a locale difference in date format does not make the test flaky. I delete the file first so a leftover from an earlier run cannot satisfy the assertions.

The append case uses ID "18" and a destination with no extension. I pre-write "# earlier session" into it and accept the dialog's defaults, since append is the default. The expected result is that the same path still begins with that earlier line and now also holds the column header. The export code might add ".txt" and write somewhere else. If so, reading the original path shows the failure, and the `finally` block deletes `file + ".txt"` so no debris is left behind. I read the file only if it exists, and delete it before asserting, so a failed assertion never leaves it behind either. One second of streaming is enough here because I do not count rows.

The parser case needs the window to believe a streaming command is in flight without any hardware. `S_BMM050GetACCXYZ` is a private instance field. Its `b_CommandSent` is a public field on what is probably a struct. So I read it through reflection, set the flag on the boxed value, and write the box back. Setting it on a copy would otherwise be lost.

Then I clear `objAccRingBuffer` and feed a 65-byte report with the SID 18 at index 50 and 3 at 51. A 19-byte frame starting at index 50 would run past the end of the report, so a correct parser must ignore that marker. The assertion is that the accelerometer buffer stays empty. Any out-of-range read would surface as an exception or a garbage sample.

I match the neighbouring parser test's cleanup: `M_SetStreamingstatusfalse` and `Dispose` in `finally`. The ring buffers are static, so I clear the one I assert on before feeding data. `CProtocol.SID` is also global, so I set it explicitly rather than relying on test order.